The host's enemy content is growing. There are more enemies, the Warlord and Frost Giant bosses, and more elite bonuses. Because of that, the seeds the job tests rely on no longer give the first fight they assume. Seed 3 no longer meets the Ogre, and the default seed 1 no longer meets the Spider Queen. Tests that depend on a particular boss or wave layout would then check the wrong fight, or fail for reasons that have nothing to do with what they test. The job tests should be pointed back at seeds that give the fights they describe.

Several tests in JobTests pick their first fight through the seed passed to StartRun. The wave-path test and the lost-run history test use seed 3 and assume the Ogre's fight, where every enemy walks into the goal when there are no towers. The elite/boss test and the popup test use the default seed and assume the Spider Queen fight, with the fifth wave elite (one shield each). With the wider content, the random picks move. Going by the updated notes on Session, seeds 1 and 7 now give Crossing against the Ogre, seed 3 gives the Warlord, and seed 517 gives the Spider Queen.

I could rewrite the assertions to fit whatever the old seeds now produce, but these tests are about paths, elites, history and popups, not about which boss shows up. So the least disruptive fix is to change the seeds. Seed 3 becomes 7 for the Ogre cases. The default becomes an explicit 517 for the Spider Queen cases, which also keeps them from relying silently on the default. The other fault-test files need the same kind of remap, and the Session doc comment should record the new seed meanings.

The lost-run test's comment also has to change. Under seed 7, 17 enemies take lives in the first fight rather than 15. I still need to check that the rest of that test tallies lives per stage rather than hard-coding the old split. The elite test's "Elite Shield" text and the "Spider Queen" Wave/boss assertion act as the guard that seed 517 really gives that fight. Running the suite should confirm each seed yields the fight its comment names.